The public mesh-building helper for partial spheres is misspelled as "CreateParitalSphere". That makes it hard to find by search or autocomplete, and it looks sloppy in the API. It should be spelled "CreatePartialSphere", and every caller should keep working under the corrected name.

The static method on MeshBuilder builds a list of MeshFace objects for a partial sphere. It takes an offset, a radius, XY and XZ angle ranges, segment counts, a material, flags, and an optional drawFacesToCenter. The only problem is the transposed letters in its name. Its signature and behaviour are fine, so I am renaming it only. I am not adding a forwarding alias, because an obsolete wrapper with the old spelling would keep the typo alive. Since this is a compile-time rename, the build will flag any caller I miss.

Every call site has to move to the new name. One call site is the MeshBody construction that passes 0 to 2π, a narrow band near π/2, 15 segments each way, DoubleSided and true. Others probably exist, so I should search the whole solution, including reflection or string references, though those are unlikely. Its own doc comment still says "traingle", and I could fix that too. A compile check covers this change, and existing geometry tests should pass unchanged.